The NT banners on My Page do nothing when their click value is a web address. The sub banners already open such links in the browser. NT banners pointing at an external event page should open it in the browser in the same way when tapped.

Right now the setup coroutine wires `ntBannerList` with only `OnInitializeItemCallBack` and then calls `SetBannerData(bannerList)`. Nothing looks at a banner's `click` value, so an entry like "https://…" ends up with no click behaviour. The banner list exposes `JumpHandleCallBack`, which receives the item's GameObject, its click string and its wrap index. That is the natural hook. Using it keeps the click logic per item rather than patching `_OnInitializeItem`. I'll add a handler that checks `click.StartsWith("http")` and, if it matches, assigns `UIEventListener.Get(go).onClick` to call `Application.OpenURL(click)`. I assign the listener instead of adding to it because wrapped items get reused. Non-http values are left alone, and how they should be handled still needs a look. The existing comment warns that the handler is added on every call. The new subscription has the same double-registration risk if the coroutine runs twice.

The test should give one NT banner an https click value, invoke that item's click, and assert that `Application.LastOpenedURL` equals that address.